There are two sound bugs in the dodo run. Gold gems pick their chain clip using the count of the normal gem sound, so the gold chain can skip clips or repeat the wrong one. When the Speedy (sombrero) bonus ends, the Mexico music keeps looping. Gold gem chains should cycle through their own clips, and the Mexico loop should stop when the bonus ends.

In the gem pickup handler, the gold branch calls GoldGemSound.Play with _EggChainCount modulo GemSound.GetClipCount(). SoundElement.Play(int) only assigns a clip when the index is within _Clips.Length, and otherwise replays whatever clip the source already holds. So if the gold set has fewer clips than the normal set, some chain steps repeat the previous gold clip. If it has more, the extra gold clips are never heard. The fix is to take the modulo of GoldGemSound's own count. One edge case remains: if either set has zero clips, the modulo divides by zero. That exists today for the normal sound too, so I'm leaving it alone.

When Speedy ends, the code stops MexicoGet, which is probably the one-shot pickup jingle, while MexicoLoop keeps running under the normal music that ChangeToNormalMusic restores. Stopping MexicoLoop there is the fix. I should check whether MexicoGet also needs stopping; it is probably short enough not to matter. Tests should check that the gold chain index wraps on the gold clip count, and that the loop's AudioSource is no longer playing after the bonus ends.